The order-service repository no longer compiles against the shared database layer. Its catch blocks test for a "no rows returned" code under a name the layer's exception enumeration no longer offers under one agreed name. The same condition is spelled differently in other repositories and forms. This repository should recognise that condition under the single shared name. An empty query should still give an empty list, an empty last-change text, an empty last-user text or a next id of "0", as it does now. Any other database error should keep its current treatment.

In this repository every query goes through objDados.fnExecutaComando inside a Try, and the data layer signals "the query returned nothing" by throwing BancoDados.ExcecaoBancoDados instead of returning an empty set. Each catch checks ex.Codigo against enmCodigoExecao.eConsultaSemDados. When it matches, the method falls back to a neutral value: a new List(Of basOrdemServicoCompleta) for the order-service queries, an empty string for ultimaAlteracao and ultimousuario, "0" for proximoId, and a new List(Of basItensOS) for the items. The order-service list queries rethrow any other code as a plain Exception in the form "code - message".

The problem is naming, not logic. Across the solution the same "no record" code is reached through many different names: EmpresaNaoEncontrada, DadosNaoEncontrados, _23, SemRegistro, NENHUM_REGISTRO_FOI_ENCONTRADO, enmBaseVazia, ConsultaNaoRetornouValor, SemDados, ConsultaNaoRetornouRegistros, and eConsultaSemDados here. The enumeration is being reduced to one name, RegistroNaoEncontrado, and every caller has to refer to that. Once the other names are gone, this file stops building until its nine comparisons are updated.

I could add an alias member to the enumeration so this file keeps compiling unchanged. That would undo the point of the consolidation and leave one more spelling for the next reader to wonder about. I could also hide the check behind a helper such as an IsEmpty property on the exception. That changes the data layer's surface and every other caller, which is more than this task needs. Replacing the member name in each catch is mechanical, keeps each method's control flow exactly as it is, and matches what the other repositories are doing.

I keep the scope tight. Some catches in this file have no Else branch: the ultimaAlteracao, ultimousuario, proximoId and item-list methods ignore any other database code. Two of the list methods read into lstRetorno but assign Retorno in the catch. I change neither of these here, because changing error behaviour belongs in its own piece of work. The second one probably deserves a separate look. I also don't assume the numeric value behind the new name matches what eConsultaSemDados stood for. The layer presumably raises the unified code for an empty result, but that is worth confirming in the BancoDados source before relying on it. The "code - message" text depends on how ex.Codigo is rendered, and that should not change as long as the value is the same.

Beyond this file, every remaining reference to the retired names has to move as well, including comments such as the history repository's summary. A solution-wide search for enmCodigoExecao is the quickest way to find any that are left. Since the build fails on any leftover reference, compiling the whole solution is itself a good check.

A test should pin down the fallbacks. Each order-service query that hits no rows should return an empty list, not throw. The last-change and last-user lookups should return "", the next-id lookup should return "0", and the items query should return an empty list. A database error with a different code should still surface as an Exception whose message starts with that code followed by " - ", for the list methods that rethrow. If the data layer can be faked, raising ExcecaoBancoDados with RegistroNaoEncontrado and with some other code covers both branches without a live SQL Server.